Three save handlers share the same logic for turning the chosen save path into a base file name. Each one keeps a local integer called `name`, but it holds the position where the file's own name starts inside the full path, not a name. Code such as `IndexOf("_Code", name)` reads as if a string were being passed, and the comment "from index name on" is awkward. Please give this value a name that says it is a start index, in all three handlers, without changing what files get written.

In each of the three save-dialog handlers, the code takes saveFileDialog1.FileName and computes an integer `name` as the full path's length minus the length of Path.GetFileName(file_name). That is the index where the bare file name begins. The code uses it in two places. First, the extension is cut at the last dot only if that dot lies strictly after this index, so a dot in a folder name is ignored and a file name that begins with a dot is kept whole. Second, the search for an earlier part suffix (_Code, _MfrData, _MatrixData, and _Upgrade in the serial handler) starts at this index, so a folder that happens to contain one of those strings is not cut.

The logic is correct, but the variable name is not. In C#, `name` reads like a string. A reader seeing `p > name` or `IndexOf("_MfrData", name)` has to stop and check the declaration to see that it is a position. The first handler's comment makes the same point awkwardly with "from index name on". I'm renaming it to `nameStart` in all three handlers and updating that comment to match, so the declaration, the comparison and the IndexOf calls all read as offsets.

The repeated blocks invite pulling the whole routine into one shared helper. I'm not doing that here. The suffix lists differ: the serial handler also strips _Upgrade, and the PS/2 handler's surrounding comment notes that it has no matrix file. Merging them would need a parameter for the suffix list and would touch the callers' flow. That is a separate change with its own risk. This one should be a pure rename with identical behaviour. I also have to make sure `nameStart` does not already exist in any enclosing scope of those handlers, since C# rejects a local that conflicts with one in an outer scope. I also need to check that every use of the old `name` inside each block gets renamed, and that nothing outside the blocks referred to it.

For edge cases, nothing should move. The strict `p > nameStart` still leaves a name like ".bin" untouched. LastIndexOf still picks the final dot, so "kb.v2.bin" becomes "kb.v2". The suffix search still takes the first match in the fixed order, so a name with both _Code and _MfrData is cut at _Code. If no dot and no suffix is present, the path passes through unchanged.

Tests should pin down the existing results so the rename is provably behaviour-neutral. "C:\b\kb_MfrData.bin" should become "C:\b\kb", as the comment describes. A folder with a dot, such as "C:\a.b\kb", should stay whole. A folder named with "_Code" should not be cut. A file name starting with a dot should not lose its extension. In the serial handler, an "_Upgrade" suffix should be stripped. Running these cases against all three handlers confirms the rename changed no output.